A store-and-forward record written with ToXML and read back with FromXML can come back with the wrong State. The state from the inner request ends up in the record's own State, so queued transactions lose their status. A save-and-reload should bring every field back intact.

ToXML writes id, then req, then signature, created, state and filename. The comment says order doesn't matter because FromXML looks tags up by name. But the lookup takes the first matching tag. The serialized req carries a state tag of its own, so the record's State gets the request's state (a value like "CA") instead of its own value such as "queued". The old comment is wrong and hides the bug.

The smallest fix is to write the record's state before req, so the first state tag in the document is the record's own. I'll rewrite the comment to say why this order matters. Renaming the tag or parsing nesting-aware would also work, but a rename breaks files already on disk, and a parser is a larger change than this needs. Records saved earlier still have the old order and probably still read back wrongly, so that needs a look.

A test should round-trip a record whose State and Req.state differ. It should also check that the other fields survive, including industry_specifics.